The regex pattern property for the localized shop category route has a misspelled name: "LOCLAIZED" instead of "LOCALIZED". Every other pattern in the handler region, such as the localized category list pattern, is spelled correctly, so this one stands out. It is harder to search for and easy to mistype when it is referenced. Please correct the spelling so the names are consistent. Route matching and behavior must stay exactly the same.

The handlers region defines one regex string property per shop route. The localized category one is named PATTERN_CATEGORY_LOCLAIZED, while its neighbour PATTERN_CATEGORY_LIST_LOCALIZED is spelled correctly. The typo has no runtime effect, because the only reference I know of, in the _handlers list, uses the same wrong spelling, so it compiles and routes correctly. It is still a naming defect: anyone searching for "LOCALIZED" misses it, and anyone who writes the correct name gets a compile error.

I'll rename the property to PATTERN_CATEGORY_LOCALIZED and update its use in the HandleAction lambda that pairs it with ShowCategoryLocalized. I'm renaming the property itself rather than adding a correctly named alias, because an alias would leave the typo in place. The regex body stays unchanged. So does the handler order, with the localized category check still ahead of the plain category check. The property is a non-public member, so the rename should stay local to this class. I'll still grep the project for any other LOCLAIZED occurrences, for example in partial classes or tests, and fix those too. A test should confirm that an action of the form shop/category/US/x/CA/y still dispatches to ShowCategoryLocalized and not ShowCategory.